The registry constants for the Data Modeler and the Rose-to-DM communicator add-ins are declared but never given values, so any code reading them gets null registry paths and tool names. They should hold the real registry locations and names. Code also needs a way to find Rose's help file directory through the Rose registry root.

Today RegistryConsts_Fields declares DATA_MODELER_REG_KEY_ROOT, DATA_MODELER_TOOL_NAME, EVENTS_SUB_KEY, ROSE_2_DM_COMM_REG_KEY_ROOT and ROSE_2_DM_COMM_TOOL_NAME as static readonly strings with no initializers. As far as I can tell, nothing else in this struct assigns them, so they stay null. Any registry open that builds a path from them would fail or throw. I'm giving each one an inline initializer. The add-in roots sit under "Software\\Rational Software\\Rose\\AddIns", the tool names are "Data Modeler" and "Rose2DMCommunicator", and the events subkey is "Events". Inline initializers are simpler than adding a static constructor, and they keep each value next to its name.

I'm also adding the Rose root key and the "HelpFileDir" value name, so the help directory can be read without hard-coding strings at the call site. The two Guid fields and GENERATED_DLL_NAME stay unset here. I still need to check whether they are assigned elsewhere. Callers that currently work around the nulls probably need a look. A test should pin down the exact string values and check that the add-in keys are built under the Rose root.